Two subtitle cases have no test coverage. First, turning captions off and then on again while a cue is still running: the current line should reappear at once, in the chosen size, without waiting for the next cue. Second, leaving a video while a line is on screen and then playing it again: that line should show again. Both are easy to regress if the player only draws a cue when it first starts. These tests also need a clean scene-mode start, because that setting otherwise carries over from one test to the next.

The caption-off test currently stops after checking that the text is empty while the line is still active and that `CC_DisplayType` is saved as 1. It never checks the way back. I extend it: click `CCPanel/SelectPanel/Large`, wait briefly with `RunUntil` for the same line to return, and assert a `fontSize` of 32. This confirms that switching back on redraws the active cue, and redraws it at the size just chosen rather than an older one.

For the exit case I add a separate test. `PlayLocal` gets a single cue that runs from 0 to 30 seconds, so the line is still within its window when the video starts again. The test waits for "One long line", leaves through `CanvasForWakeandBack/WakeandBack`, calls `Replay()`, and waits for the same text again. The likely failure is that some record of the last displayed cue survives the exit and stops the same cue from being drawn a second time. That is why the test reuses the same line instead of starting a new one. I still need to check how the subtitle state is reset when playback ends.

`ElrevanVideoControlBar.sceneMode` is a static, and xUnit creates a fresh instance of the class for each test. Any test that changes the scene mode can therefore affect later tests, and replaying makes this more likely. I reset it to `CINEMA`, the app's start value, in the constructor next to the duration variable. I prefer this to resetting it in `Dispose`, because each test then starts from a known value even if an earlier test failed partway through.